The main window (D01020) has no end-to-end UI tests for its everyday behaviour, so regressions there go unnoticed. The wanted coverage is:

- choosing a collection at start-up and again from the main window;
- the employee list's order, record counter, column sort, search and access-log entry;
- narrowing the list with the filter dialog and resetting it;
- changing the password, including each rejection message;
- being asked to sign in again after the session is lost;
- closing, which logs out and restores the window's last position;
- the help buttons opening the help page.

Each flow should be pinned by an automated test.

The test class already drives dialogs through the `Ui` helpers. `Ui.Run` starts a UI entry point and takes a queue of answers; `Ui.On<T>` acts on the next form of a given type. The existing tests also use `RunMain`, `SignIn`, `AddEmployee` and `Accesslog`. `RunMain` goes through sign-in and collection choice, which suits the collection scenario. Most main-window checks don't care about that start-up path, though, and repeating it in every test adds noise. So I'll add a small `ShowMain` helper that, after `Ui.Login`, creates `D01020`, calls `Initialize` and shows it modally. I'll also add `Grid` and `Codes` helpers to read the `gridView` rows.

For collection choice (J06) I'll use the full `RunMain` path. The test selects the second item in `D01010` and expects the label to read "2019年度の収集" with `createButton` disabled. It then reopens the chooser via `selectButton`, checks the earlier selection is still marked, and picks the first item. That should give "2020年度以降の収集" with creation enabled. After `closeButton`, the login manager should no longer report a login.

The list test (J07) adds three employees with a duplicated code "A1". It pins:

- the sorted code order and the order of the two "A1" names;
- the "3件のデータ" counter text;
- a descending column sort putting "B2" first;
- the search control selecting the row named "甲";
- a "データの表示" entry in the access log.

The filter test (J08) uses the starts-with option with "B". It expects a single row and the "2件中1件のデータが該当しました" counter. On reopening it checks the dialog remembers "B". `resetButton` should then return it to the all-employees radio button and restore "2件のデータ".

For the password change (J17) I'll open the dialog through system menu index 2, then walk through four rejections:

- all fields empty gives DKMS_10340;
- a mismatched repeat gives DKMS_10370;
- a wrong current password gives DKMS_10380;
- a new password equal to the current one gives DKMS_10390.

Then a valid change goes through. The real check is that `LoginExecute` with the new password succeeds afterwards.

For the lost session (J18) I won't wait out the timer. I'll invoke `timerLoginCheck_Tick` through reflection and assert `timerLoginCheck` has a 5*60*1000 interval and is enabled. To lose the session I'll log out server-side using the `AuthInfo` held in the login manager's private `miniLoginInfo`. The next tick should then raise DKMS_10240 and a sign-in, after which the login is live and the timer still enabled. Reflection on private names is brittle, but it is the only way to reach this without a long real wait.

Two tests depend on the runtime and config:

- Window bounds (J19): set the form to a known rectangle and close it. Then write and re-read the config and expect `MainFrame` to hold state 0 and the same location and size. Opening the window again should restore exactly those bounds.
- Help (J20): Mono has no help viewer, so `Help.ShowHelp` shows a box naming the page. The test asserts the configured `helpFileName` exists under `Application.StartupPath`. It then checks that box's text contains the page path, both from the main window and from the import dialog `D01040`.

The dialog default change in `BaseDialog` (fixed border, centred on parent) runs alongside this. These tests shouldn't depend on it beyond dialogs still opening modally over the main window.